The power sender bot facade settings factory stores a new PowerSenderBotFacadeSettings in a local, returns it, and leaves a stray blank line before the closing brace. It should return the object directly, matching the cleanup under way across the bot factories, so the code is easier to read.

The factory method builds a PowerSenderBotConfig and a PowerSenderBotFacadeConfig from configStore. It passes them, together with the broker username and password from the facade config and the two handlers, into a new PowerSenderBotFacadeSettings. That object goes into a local named facadeSettings, which is returned after a blank line and followed by a whitespace-only line. The local adds nothing: it is never inspected or changed. The same pattern is being removed from the other bot and facade factories, such as PowerSenderBot, TankSenderBot and the web page and feature sender settings, so I'll make this one consistent.

I'll return the constructor call directly and drop the blank trailing line. The argument order and the objects passed stay the same, so the behaviour doesn't change. No caller needs updating. Any existing tests of this settings factory should still pass.